The unpack tests in the test suite can interfere with each other. The helper that waits for a job's "Result" message box returns as soon as it has read the message and closed the box. The job's worker thread may still be running at that point, and closing the box still re-enables and activates the forms of the test. That work can run after the test has moved on or disposed its form, and it can leak into the next test. Before a test continues, the helper should make sure the job has fully finished. If the job never finishes, the test should fail clearly.

Right now the tests for GLZip, GLArchive and GLLevel start an unpack and then call a parameterless Result(). That helper pumps this thread's messages until the job's "Result" box shows up, reads its private msgbox_text field by reflection, closes the box through Invoke, and returns the message. None of this knows which job produced the box. So the helper can't wait for that job's thread. Closing the box still re-enables and activates the test's forms, and the worker thread may still be finishing. After Result() returns, the test asserts on control state, leaves its using block, and disposes the FormMain while that activity can still be in flight.

My plan is to pass the job into Result and have the helper read the job's unpackThread field by reflection, then Join it after closing the box. I'm using reflection because the helper already reads msgbox_text that way, and the thread field is probably not public either. Joining in the helper is better than joining in each test: every caller gets the guarantee and there is one place to maintain. The Join gets a 30000 ms bound and is wrapped in Assert.True with "timed out", so a hung worker fails the test instead of blocking the run. Since the helper takes object, any job type works, as long as it has a non-public instance field named unpackThread. I still need to check that GLZip, GLArchive and GLLevel each declare that field. If one doesn't, GetField returns null and the helper fails with a null reference rather than a clear message.

The callers have to change. In the GLZip tests the instance is already held in glZip, so it just gets passed. In the GLArchive and GLLevel tests the job is built inline and unPack is called on it directly. Those need a local variable so the same instance can be handed to Result. One ordering question is the first GLZip test. It asserts that unpack is disabled and that progress.Value equals 4 after Result returns, then pumps until unpack is re-enabled. I should confirm that waiting for the thread doesn't change what those assertions observe.

The tests should pin down a few things. Each test still sees the expected "Sucessful" or "Error" message. By the time Result returns, the job's thread has ended. The file-system assertions after the using block, such as the extracted contents and the absence of escaped or evil files, run only once the worker is done, so they can't race the extraction.